Tapping a satisfaction survey notification never opens the questionnaire. Patients get the global error popup instead, so they cannot answer the survey. The survey should open from its notification, and the patient's answers should reach the server.

Right now GetSatisfactionQuestionnaire in the patient service is a stub that returns null. The notifications page checks that formQuestionnaire is not null and that notification.Id is not null before it opens the quiz. Because the stub always returns null, that check always fails and the error popup appears. That page also passes notification.Id as the template id. The survey template is probably referenced by ExternalId, so the call site should pass notification.ExternalId. The push-open lookup in the home view model matches on ExternalId, when the push carries the notification's Id. It should match on Id, because a MESSAGE notification has no ExternalId.

I'll write the fetch the same way as the other calls in this service. It gets a token for the current user's UserNumber, then sends a GET to the hpalerts/AppsMobiles patient questionnaire template route. The patientId and templateId go in as URL segments. It deserializes the result only on OK. Any other status returns null, and an exception is logged and returns null, which keeps the popup path for real failures. Tests should open the survey from the notification bell, answer it, and check that the server logged the submission. They should also check that tapping a pushed MESSAGE notification opens the right detail page.